The tutorial light test builds two field-of-view components on the same light object. Both write to one mesh filter, and the test drives one through the "find all obstacles" path and the other through eco mode. That makes the test hard to read, and it ties the test to a resolution mode the tutorial does not need. I want the test to describe what the tutorial shows: one light whose mesh stops at obstacles, and whose eco mode adjusts resolution to the nearest obstacle as the light moves. The shadow mesh should still follow that light.

Today the test creates a "Light" object with a MeshFilter. It then loops twice, adding a FieldOfView each time. After the loop, `e` holds the first component and `f` the second. Both get identical settings and both point `viewMeshFilter` at the same MeshFilter. After the first frame, the mesh checks and the Shadow vertex checks read whichever component wrote the shared mesh last. Next the test calls `f.FindAllObstacles()` and `e.EcoMode()`. It compares rounded resolutions of 1.45 and 2.25, then unrounded 2 and 3.25 after the light and shadow move to (0, 0, 2).

The trouble is the double component. Two scripts fighting over one mesh is not a setup the game uses. It also forces the test to track which script ran which mode. The FindAllObstacles half is not what the test's name promises, since the name only says the light mesh stops at obstacles and eco follows the nearest obstacle. It probably should not be exercised here at all. Whether FindAllObstacles stays callable elsewhere still needs a look before anything depends on it.

I will build a single FieldOfView, added together with the MeshFilter when the object is created, and give it the same settings as before. I will call only `EcoMode()` on it. The first-frame checks on mesh vertices and the Shadow vertices at indices 4, 9, 10 and 11 stay unchanged, because the eco component is the one drawing. I will drop the `e` variable.

The eco values 2.25 and 3.25 are exact in binary, so I can assert them directly without rounding. The assertions should pin three things. After one eco frame the resolution is 2.25. After moving to (0, 0, 2) it becomes 3.25. Shadow vertex 4 lands at (7, 0, 9), which shows the shadow keeps tracking the light's mesh after the move.